The XML doc comments on the SafePOSITION status outputs in TelveTra contain the literal entity &apos; instead of an apostrophe. Tooltips and anyone reading the source see the raw entity text. The quoted status names should read with plain single quotes.

Three summary comments in TelveTra, for S_Status_EncStatus, S_Status_Homing and S_Status_RSPValid, write the quoted status names with &apos; around them. Inside a /// block the C# compiler reads the text as XML, so the entity does decode to an apostrophe in generated docs. In source, though, it is noise, and it is probably an escaping artefact from whatever produced these comments. A plain apostrophe is legal XML in element content, so it needs no escaping.

I will swap each &apos; for a literal ' and change no wording. Only the comment text changes, so the fields, their __Field attributes and the compiled behaviour stay as they are. Other comments in the file may have the same artefact, and I should check the parts of the file I'm not editing. No test is needed. The one thing worth checking is that the project still builds without new XML-comment warnings.